The purchase-slip valuation code is hard to read and review. Short local names like `dg`, `dk` and `fis_` say nothing about what they hold, and `dg` means the purchase type in one routine but the whole valuation result in the routine that calls it. A local `fis_` sits next to the input `fis`, so it is easy to read or write the wrong one. Please make these names say what they mean and drop needless noise in the expressions, without changing any calculated amount, flag or stored field. Anyone working on pricing or emanet handling should be able to follow the code.

Inside the valuation routine, two values are read from the incoming slip `fis` near the top. The purchase type comes from `alim_turu`, defaulting to "fiyatli", and the slip time comes from `tarih_saat`, defaulting to `Tr.Simdi()`. They are stored as `dg` and `dk`. The loop over `kalemler` uses the first to decide each line's `emanet` flag: "emanet" forces 1, "fiyatli" forces 0, and any other type falls back to the line's own `emanet` value. The second is passed to `KalemFiyat` as the pricing date. At the end, a local `fis_` aliases `d.Fis`, and seventeen result fields are written through it: net kg, moisture, so2, yield, payable kg, corrections, the red and export flags, gross amount, emanet kg, and the commission amount and id.

Nothing here computes a wrong value. The problem is naming. In the calling routine, `dg` is the `AlimDegeri` this routine returns, so the same two letters mean a string in one place and the whole result in the other. `fis_` is one character away from `fis`, the input record. The so2 line is a good example: it reads `fis["so2"]` from the input and writes into `fis_`. That is correct, but a reader has to stop and check it. I'll rename `dg` to `alimTuru` and `dk` to `tarihSaat`, and I'll drop the `fis_` alias so each result field is written straight into `d.Fis`. Then the name itself shows whether a line touches the input or the output. I could instead give the alias a better name, but writing `d.Fis` directly removes one level of indirection. The block is a flat list of assignments, so the extra length costs little.

The `emanet` expression also compares `k.Bool("emanet") == true`. Elsewhere `m.Bool("borsa_tescil")` is used directly as a ternary condition, which only compiles if `Bool` returns a plain `bool`. So the `== true` is noise, and removing it does not change how a missing or null value is treated; `Bool` already decides that. I'm keeping the three-way logic exactly as it is, including the choice that unknown purchase types defer to the line flag.

Dropping the alias is only equivalent if `d.Fis` returns the same record every time it is read. The old code took the value once and wrote through it, so it already relied on `d.Fis` being a reference held by `d`. I still want to look at how `Fis` is declared on `AlimDegeri`. If it were a computed property that builds a new `Kayit` on each read, repeated indexer writes would be lost. The caller's loop `foreach (var (ad, deger) in dg.Fis)` suggests it is a stored dictionary-like member.

The same clean-up belongs in the neighbouring code so the naming is consistent. In the caller, `kalemler0` becomes `mevcutKalemler`, `su` becomes `hesapKalemi`, `aRow` becomes `partiKaydi`, and `ambTutar` becomes `ambalajAdedi`, because it is a package count, not an amount. In the e-müstahsil export, `Hy` becomes `XmlKacis`, and every call site there has to follow. In the emanet aging report, `bu` becomes `bugun`, and the literal 4 for bucket counts is tied to `KovaAdlari.Length`. None of these should change behaviour. I need to update every reference to each renamed identifier so the build stays green.

Tests should lock in the current outputs so that a wrong rename shows up. For each of the purchase types "emanet", "fiyatli" and a mixed type with per-line flags, I'd check the `emanet` values on each line and the resulting `emanet_kg` and `brut_tutar`. I'd check that a missing `tarih_saat` still prices as of now. I'd check that so2 comes from the expertise values when present and otherwise from the input slip, staying null when that field is empty. And I'd check that every field written to `d.Fis` still lands in the saved slip.